The command-line control tool no longer builds against the reworked eARC core library: the Rx connect path's capability setup call and the Salzburg I2C register read no longer match the library's signatures. The tool needs to build again and behave as before for connect and register reads.

Two call sites in the command-line program are out of step with the core. In the Rx connect branch, after `TE_core.Reset()`, the program passes unsigned literals `7u` and `8u` to `ConfigureCapabilities`. The core probably now takes signed integers there, and a `uint` does not convert implicitly to `int`, so the call fails to compile. The register read passes `value` by `ref` to `FXintf.SalzburgI2cRead`, which probably now declares the byte as an `out` parameter. I will change the literals to plain `7, 8` and the modifier to `out`. Adapting the tool is better than adding overloads to the library just for it, because the library's new shape is intended.

The rest stays as it is. The `byte value = 0` initializer becomes redundant with `out` but does no harm. The 2000 ms TickCount check still treats a slow call as a failed read, because the read still returns no status. Tests should pin down three things. A `regw` followed by a `regr` on the same register must read back the written value, for example 0x5a. `trig 1` must set the trigger register. `conn` must still return -1 when no DUT answers.